The MainWindow partial classes use one- and two-letter private method names. `D` submits a command and returns focus to the command line. `a` builds an urban-tab ribbon button. Other single letters, such as `A`, `G` and `g`, are overloaded or used as click handlers. These names say nothing about what the methods do, the upper- and lower-case pairs are easy to confuse, and the urban ribbon setup is hard to read or review. Please give these helpers descriptive names across all the MainWindow files, with no change in behaviour: the same commands are submitted and the same ribbon buttons appear.

In this file, the urban ribbon tab is built from a series of `Panel(...)` calls. Each button is made with `a(label, command, tip, body)`, and that helper wraps `Item(string.Empty, command, label, tip + "\n" + body)`. Earlier in the file, after the optional card creation, the model-panel flow ends by calling `D(CmdModelPanel)`, as the comment there notes. `D` submits the command to `_processor`. It then focuses the command line unless the canvas editor reports `IsEditing`. Nothing in either name tells a reader this. With `A` and `a` both used as members of the same class, it is easy to misread which one is called.

Nothing is broken at runtime. The need is readability. I rename `D` to `SubmitCommandAndFocus`, because the method does two things and both are worth saying at the call site. The focus step is conditional, so a future reader should not treat the method as a plain submit. I rename `a` to `UrbanRibbonItem`, since it is specific to the urban tab and folds tip and body into the description. I do not inline `Item(...)` at every call site, because keeping the helper keeps the newline join in one place.

This file calls both helpers, but the class is partial and the helpers are declared elsewhere. The rename therefore has to reach every partial file in the same change, or the build breaks. `D` is called from the plot preview callback, the command dispatch path that first tries `TryLoteamentoCommand`, the assistant item handler, the command-line submit paths (`SubmitText`, `SubmitUnlessHandled`, the surface-command fallback), the entity double-click handling for hatch, text and attributed inserts, and the toolbar click handlers. The single-letter click handlers (`f`, `G`, `g`, `H`, `h`, `I` and so on) should get event-style names such as `OnOpenClick` and `OnTrimClick`. Any markup that wires them up by name must change with them. I still need to check the XAML for those handler references.

The overloaded `A` needs care. One overload highlights assistant entities, and a pair of static `A` overloads picks tip and grip colors by parameter type. I split these into `HighlightAssistantEntities`, `TipColor` and `GripColor`, so that overload resolution no longer carries the meaning. With three different names, a call that binds to the wrong overload would fail to compile instead of passing silently.

The behaviour must stay exactly the same. This file still passes the same label, command, tip and body strings from `Locs.Str`, in the same order. The panels keep their structure: the extra panel and the norms panel still have empty second arrays, and the norms panel is still added only when `fzL` holds. Three buttons in the history panel still share the "Btn History" label with different commands. `SubmitCommandAndFocus` keeps the `IsEditing` guard unchanged. Reflection or string-based lookups of the old names would break quietly, so I should search the project for the old identifiers as strings, not only as symbols.

Tests do not need new logic, but they should pin down the contract. Building the urban tab should give the same panels, in the same order, with the same commands and `tip + "\n" + body` descriptions. The norms panel should appear only when `fzL` is true. Calling `SubmitCommandAndFocus` should forward the exact string to the processor. It should move focus to the command line only when no in-canvas edit is active. A clean build is the main check that no caller still uses the old names.